The built-in trust self-test covers session slots, lock handover and resume keys. It does not yet check the consent prompt shown at the computer, or the banner that says who controls the machine and whether an AI assistant is involved. These behaviours matter to the person sitting at the PC. A yes must count only while it is still valid. A pairing must show who is asking. The dialog must stay usable on small screens. The banner must be honest, and client names must be clean. I want self-test checks that pin all of this down.

The self-test class is a set of static check groups. Each one calls Check with a condition and a Czech description, and the run prints OK or CHYBA lines and a summary. Nothing in it yet exercises the consent gate, the consent dialog's logic and layout, or the AI notice banner. A regression there would go unnoticed: a late "Ano" that still confirms, buttons pushed off a short screen, or a client name carrying bidi characters into the banner. I am adding two groups, ConsentTests and AiTests, next to the existing ones.

For the gate, the behaviour I want to hold is reference counting with a clock. ConsentGate.Any stays true while at least one prompt is open. Disposing the same handle twice must not decrement twice, so h2 stays live after h1 is closed twice. Liveness is time-bound: once the injected clock moves forward by ConsentGate.Window, h2 is no longer Live. Any still reports an open prompt at that point, because the dialog is still on screen even though its hold has expired. ResetForTest takes a clock delegate. A handle created before a reset must not close a prompt opened after it, so disposing the stale h2 leaves h3 live. Closing h3 then clears Any. I wrap this in try/finally and reset with null, so a failed check cannot leave the fake clock behind for later groups.

The acceptance rule gets its own check, independent of any UI. ConsentLogic.Accepted counts only the combination of answer Yes, countdown not expired, and a live hold. No, expired-Yes and Yes-without-live-hold must all fail. RemoteMayConfirm should allow Pair but not Claim, since assigning the machine to an account must be confirmed by the person at the computer. I also pin the visible strings: "Ano", "Ne", and the widest countdown text starting at 60 s. The layout depends on that widest text, so changing it silently would skew the geometry.

PairView must list the technician's name, e-mail and the account check code, with the code row styled as ConsentRow.Code. It must also carry the human-only sentence. For geometry I call ConsentLayout.For with 96 dpi and the real ConsentForm.Measure. On a 1366×728 work area the dialog must fit without scrolling, with Yes and No the same width, Yes left of No, No inside the dialog width, and the outer height within 728. On 800×260 the body must scroll, the outer height must stay within 260, both buttons must stay inside the client height, and the body must be shorter than its content. Using the real measurer rather than a stub probably ties the test to actual font metrics. That is intended, because the real risk is the real font overflowing.

For the banner, AiNotice.Line takes the client name (or null), an input-disabled flag and the controller's name. I check the four combinations: plain control, control through the assistant, and both again with mouse and keyboard disabled. The second line must say the technician's AI assistant sees the screen. CleanName must strip control and bidi characters, collapse whitespace, cut the result to 40 characters, and fall back to "AI asistent" for null or whitespace-only input, including a zero-width space.

Two things still need a look. First, both groups must be called from the self-test run order, or they never execute. Second, the xunit test asserts that the first eight lines are OK and that the summary line matches the counts. I will place the new groups after those opening checks so that expectation still holds.